A bar chart breaks when one of its series arrives with no data points. The whole chart then fails to appear, or an empty series decides whether zero bars are drawn. Empty series should simply be skipped, so the chart still shows the series that do have readings.

When the bar control receives a value, it walks value.DataSeries twice. The first pass sets noDataValue from series.Data.LastOrDefault().Value, and each pass overwrites the flag, so only the last series decides it. The second pass builds the bars, leaving zero bars out unless that flag is set. A series with an empty Data list makes LastOrDefault() return a default element. Depending on the point type, that is probably either a null that throws or an entry that reads as zero. A throw loses the whole chart, and a false zero flips the flag and brings back zero bars that should stay hidden.

I want both loops to skip empty series in the same way. The flag should then come from the last series that actually has points, and the drawing pass should see the same set of series. A null check inside each loop body would do it too, but filtering the enumeration with Data.Count > 0 keeps the two passes in step. I'll extend the comment so the skipping is stated.

If every series is empty, neither loop runs, noDataValue stays false and no bars are added. Whatever decides the no-data notice probably still needs a look for that case. The pie control repeats the same two loops and needs the same filter. The gauge's first-series read needs a count check as well.

Tests should cover two cases. First, an empty series placed after a series ending in 0 still sets the flag and draws everything. Second, a value whose series are all empty draws nothing and does not throw.